The steel frame designer builds each combination's results from the combination's coefficient list, copied into a new array on every call, rather than from the combination's own load case scales. It also has no typed way to reach the frame it designs.

Today the designer's combination step converts `combo.Coefficients` into a fresh array twice. One copy goes to `Calculate` and one to `CalculateCombinationResults` on the `var_blm_sn_algoritmasi` instance. That class only stores the float array it gets as `Coefficients`, next to pumax and the tension limit. So the factors it needs are probably already held per load case as `combo.LoadCasesScales`, and I will pass that directly to both calls. I need to confirm that `LoadCasesScales` is a float array, follows the same case order as the old coefficients, and has the same length. Once I pass it directly, the calculator keeps a reference to the combination's own array. That is harmless only if nothing writes into it. The comment about copying should be looked at again.

I am also adding a private `frame` property. It casts `DesignedObject`, which `DesignResultContainer` now holds, to `Frame`. That lets later code use the designed frame without repeating the cast. The cast throws if the designer was built for something other than a frame, and it gives null if no object was passed in. A test should check that both calls receive the combination's scales, in order, for a multi-case combination.